In the Walking component's rotate-toward-target method, a local variable named `gameObject` hides the inherited MonoBehaviour property of the same name. This makes the code confusing and easy to misuse. The helper should get a name that says what it is, with behaviour unchanged.

The method calls Stop, then creates a temporary GameObject and copies this transform's position and rotation onto it. It calls LookAt(target) on it and flattens the result to only the Euler y angle so the character never tilts. It then starts the rotateToLoop coroutine with that rotation and destroys the object. The trouble is the local is called `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property. Anyone reading or editing this block could think they are touching the character rather than the throwaway object. A later edit that expects the real one would silently act on the helper instead.

I'll rename the local to `helper` across every use: the transform setup, the LookAt, the y-only rotation, the coroutine argument and the Destroy call. The existing comment already calls it the helper object. The logic, the order of calls and the coroutine field assignment all stay the same, so there is nothing new to test. A check that the final rotation still has zero pitch and roll would confirm nothing shifted. Similar naming cleanups are going on in other scripts, such as `Animator` becoming `animator`, so this fits that pass.